Issue 27: when the window is scaled, some auto-fit text draws wrong. In the contact editor (CONN), the last-name label and field lose part of a typed name: the glyphs run to, or past, the top and bottom of their box instead of sitting inside it. On the upgrade screen (FINF), reached from the main menu's More Solitaires button, the game-list button shows no caption at all. Both should draw their text whole at the window's current scale, because a cut-off name or a blank button makes these screens hard to read and use.

The control's frame setup, the path the test comment calls Control.PrepareFrame, handles IsChecked2 specially. In that case it multiplies OffsetX and OffsetY by Host.Desktop.mouseScale before passing them to SetFrameOffset with layout.FrameOffsetScale. The comment there says these offsets should be multiplied by the desktop scale. mouseScale is probably the factor for mapping mouse coordinates, not the ratio the layout is drawn at. When the two differ, the frame offset is wrong for the drawing scale. The auto-fit label and field then place their text too far, so the glyphs touch or cross their box edges. I use Host.Desktop.scaleRatio so the offset matches the window's layout scale. I leave the non-IsChecked2 path alone.

I could instead adjust the offsets inside the contact editor or the FINF button. But the fault is in the shared frame setup, so fixing it there covers every control that sets IsChecked2. It is probably also why the game-list button's caption goes missing. That caption is its key's only text, and it likely gets pushed out of its bounds. I still need to confirm that link by running the new test, not assume it.

The tests check pixels, not field values. For the contact editor, I open the contacts list and press Add to reach the edit screen. I fetch the edit screen from ContactsNavigator's private m_editScreen through reflection and type "Jones" into LastNameField. Then I measure lit pixels row by row over the label and the field, inset 2 pixels on the left and right so borders are ignored. Some row must be lit, and the first and last rows must be blank, which proves the text sits inside its box. For the upgrade screen, I open it with MoreSolitairesButton, check that the screen is FinishScreen, and require lit pixels inside GameListButton's bounds. Then I leave through DoneButton.